The places-file schema version is written as a bare literal 4 in several places: the newer-file check, the migration backup check, the backup-restore check and the log messages. Keeping them in step relies on comments. These should all share one definition, so that a future schema bump cannot leave one check behind.

Right now the load path compares store.ReadVersion against a literal 4 to decide whether a file is newer than this build. When it is, it blocks every Save for the session and logs the version. Elsewhere the same 4 appears in the migration check (ReadVersion less than 4 triggers a before-migration backup) and in the restore check, where a comment only asks that it "stay in step" with Ensure. If someone bumps the schema and misses one copy, a v5 file could be treated as too new in one place and as current in another, or a migration might skip its backup.

I am pointing all of these at a single constant, PlaceStore.FileVersion, and using it in the log text too. That replaces the comments that ask for manual syncing. The same pass swaps other magic numbers, such as note and name length limits, for named constants, and builds the diagnostics Mod line from Version. A test should check that a file at FileVersion+1 is read but blocks saving, and that one at FileVersion is written normally.